Three behaviours have no test coverage, so they can regress unnoticed. First, the command enabler must report the command as unavailable when no project is open, since there is no active UI document then. Second, when two rooms share a name, the site walk sheet checklist should get one set of material boxes for that name, not a duplicate set. Third, the kitchen data pass should write the soffit drop to the sheet in whole inches, taken from the kitchen soffit ceiling's offset below its level. The title block should also be flagged as having a soffit above the entire kitchen.

The availability test covers only two cases: an open document whose active view makes the command available, and one whose view does not. It never covers the case where no project is open at all. I am adding that case to the same test. I build a bare UIApplication over a fresh Application, which has no active UI document, and assert that IsCommandAvailable returns false. That checks the enabler copes with a missing document rather than assuming one exists. Whether it already does is probably worth a quick look in the enabler itself.

For the walk sheet, I reuse walksheet.model and rewrite it on load through the TestHost.Open transform, instead of adding another model file. The rename of BATH 1 to KITCHEN leaves two rooms named KITCHEN. I run siteWalkSheet with the file dialog answered with null. The test should fix the exact set of checklist parameter names, sorted: KITCHEN Carpt, KITCHEN Concrete, KITCHEN Hardwood, KITCHEN LVT and KITCHEN Tile, each once. Adding an already-present parameter a second time would either throw or duplicate the box, and the test catches both. I keep the spelling "Carpt" because that is the name the command produces.

For the soffit, I append a Ceiling element named "Soffit Above Entire Kitchen" to the model, with Height Offset From Level set to -1.25 ft. I call populateDataForKitchen directly inside a transaction, against the title block. The assertions should fix two things. The sheet's "Soffit Drop (H)" must be the string "15", a whole number of inches with the negative sign dropped, not "-15" and not a decimal. The title block's "Soffit Above Entire Kitchen" must be 1. The other changes in this set, which tighten the ceiling-type lookups and guard missing ceilings, sconce types and walls, are separate. These tests only need the existing Checklist, Sheet, TitleBlock, Doc and AnswerFileDialog helpers and TestHost.